Two bugs in fault-code decoding. First, in DM1 records the conversion flag is read from the lowest bit of byte 3. That bit is also part of the occurrence count, so the flag follows odd/even occurrence counts and does not reflect the real conversion method bit. Second, when J1587 diagnostics report a PID and a SID with the same number and FMI from the same source, they collapse into one active fault, so a real fault goes missing from the list. Both should be reported correctly.

In the DM1 parsing, `fi.Conversion` comes from `Helper.CAN2Bool(faultData[3] & 1)`, while `fi.Occurrence` is `faultData[3] & 0x7f`. Bit 0 therefore feeds both fields. That is wrong: the conversion method is the high bit of that byte and the occurrence count is the low seven bits. I'll test `faultData[3] & 0x80` directly. `CAN2Bool` is meant for CAN's two-bit state encoding, not a single flag bit, so I'm not reusing it here. The occurrence mask stays as it is.

In the add-fault path, duplicates are rejected when `Source` and `Code` match. `Code` is just "SPN-FMI" text, so SID 100 FMI 3 and PID 100 FMI 3 produce the same string and the second is dropped. I considered prefixing the code text, but that would change what users see. Adding `IsSID` to the equality check keeps the display the same and separates the two kinds. Real repeats of the same kind are still suppressed. A test should feed an engine J1587 diagnostics payload containing both PID 100 FMI 3 and SID 100 FMI 3 and expect two active faults. Ideally it should also check that a DM1 occurrence byte with the top bit set reports conversion while keeping the count.